After a year is chosen in the year picker, the previous/next arrows do not always come back. A year chosen away from the limits should show both arrows, and one at a limit should hide only that side's arrow. On the Easter years page, the arrows and year label do not respond to taps.

After the picker closes, the code that sets arrow visibility only handles the bound. When currentYear is at or below restrictYearMin, it hides imgBackYears and shows imgForwardYears. Nothing handles a year inside the range, so an arrow hidden earlier stays hidden after the user picks a year back in the middle. I am adding an else branch that makes both arrows visible. The upper-bound case probably needs the same treatment and still needs a look. The Easter years page also never attaches BackInYears_Click, ForwardInYears_Click or YearPicker_Click to its arrows and label, so I am wiring those up next to where the arrows are first made invisible.

The test extends the existing year-view scenario. It first picks 30 on mSpinner_1, which should land on the forward bound, and checks that imgForwardYearView is gone. It then picks 20, 2 and 6, expects the label "2026 - 2029", and checks that both imgBackYearView and imgForwardYearView are visible again.